The trivia JSON parsing code uses vague local names like `array` and `object2`, and an `Answer` constructor parameter is called `right`. This makes it hard to tell what each value holds. Rename these so the parsing reads clearly, with no change in behaviour.

In the `TriviaNextMove` parsing, `obj.getArray("crowns")` goes into a local named `array`. Each per-category element goes into `object2`. The nearby comment explains that index i of "crowns" is the category number and that null entries are skipped from `crownsAvaliable`. The names say nothing about that structure, so I'll call the outer array `crownArray` and each element `questionArray`. The loop bounds, the null check and the call to `TriviaQuestion.readQuestionArray` stay exactly the same.

The same vague naming shows up elsewhere, so I'm fixing those too. In `TriviaQuestion`, the "a" array becomes `answerTexts`. The `Answer(string right, bool is_right)` parameter becomes `answer`, since `right` misleadingly suggests it is always the correct answer. The `Shuffle` extension's `List<T>` parameter becomes `list`. This is a pure rename. I'm leaving the misspelled `crownsAvaliable` field alone because other code probably references it. Existing parsing tests, if any, should pass unchanged, and they should pin down that null crown entries are still skipped.